In the antonym/synonym/homonym homework form, choosing a level in the NiveauFait dropdown does nothing, and neither does clicking the answer button. The timer never starts and answers are never checked, so the exercise is unusable. Both controls should react again, as they should in the other homework forms.

The form has Niveau_SelectedIndexChanged and BtnReponse_Click, with the right signatures. The first starts Timer1 when index 0 is selected; the second fills ReponseOk and EnonceFait. But neither method ends in a Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, nothing calls them and the form is dead. The same gap shows up in the sibling forms: Carre, Cercle, Pronom, AnalyseGrammaticale and OrthographeAdverbe.

The fix that fits the code is to add Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click to each method. This relies on both controls being declared WithEvents. If the designer already has an AddHandler for either one, adding Handles would make the handler fire twice, so I have to look at each designer file first. A test should confirm that picking level 0 starts the timer, and that one click on BtnReponse updates EnonceFait exactly once.